The host answers modal windows from typed input, but it cannot answer a file dialog. A test or script that presses "Select Reference Image" or "Save As" has to act as the user: it polls for the dialog, types into its file name box, clicks accept, and pauses the host's answerer while it does. That is slow and timing-dependent. Typed input should also answer open and save file dialogs: the typed path should be picked as if entered, and the dialog should close before the button press returns. This should still work when Mono is busy loading thumbnails in the folder it opens in.

Today the plugin test drives file dialogs by hand. AnswerFileDialog starts a 100 ms timer that looks through Application.OpenForms for a visible form with the given title. It waits until it has seen the dialog on three ticks, sets the text of the first editable ComboBox to the path, and calls the dialog's AcceptButton. It repeats this until the form goes away. WithoutTypedAnswers reaches into TypedWindowInput's private s_timer by reflection and stops it around the button press, because the host's answerer would otherwise meet the file dialog and have nothing sensible to do with it. After Save As, the test still has to Pump until the file exists.

The root issue is that the answerer of modal windows from typed input does not understand file dialogs. The test works around that gap instead of exercising the real path a user of the host takes. That path is: press the button, and the typed line becomes the file name. So the answerer needs to recognise a Mono file dialog, take the next typed line as the path, and accept it. That work belongs in TypedWindowInput and its helpers. I still need to look at how it finds the dialog's file name box and accept action there, rather than copying the ComboBox heuristic from this test.

With that in place, the test collapses to one helper that presses a button with a given typed path. It sets RhinoApp.HostInput to a closure that returns the path once and then null, so a second prompt sees no input instead of the same path again. It enables TypedWindowInput, performs the click, and clears HostInput in a finally block so later tests on the thread are not fed stale input. I am not keeping the reflection on s_timer or the polling timer. Both depend on private state and wall-clock ticks, and stopping the answerer hides exactly the behaviour I want covered.

One edge case matters. Mono's dialog opens in the folder it last showed, which it reads from MWFConfig under "FileDialog"/"LastFolder". In that folder it loads thumbnails of the pictures, and that work can still be running when the typed answer arrives. The answerer must not accept too early or lose the typed name to the dialog's own refresh. To pin this down, the save step sets LastFolder to the test directory, which holds the reference picture, through reflection on the internal MWFConfig type. It restores the previous value in a finally block so the machine's setting is left as it was.

Because the answerer closes the dialog during PerformClick, the Save As step should write the file before the click returns. So I can drop the Pump on File.Exists and open the PNG straight away. If the save were still asynchronous, this would show up as a missing file rather than a slow pass.

The test should check several things: the reference loads and the status reads "Reference loaded: 40x30"; render.png exists right after the press and is 1024x576; and this holds with the dialog starting in a folder that holds a picture. The unused System.Collections.Generic import goes away along with AllControls.